Before a machine is upgraded, the system counts the deployments still queued or running against it. That count is unreliable today. The query filters on a deployment tag that deployments in this version do not carry, matches the machine ID as text inside task arguments, and reads task status with hand-written SQL over the JSON body. The count should be the number of queued or executing deployment tasks that target the machine, so upgrades are not started while work is in flight.

The current code builds a deployment query with As<Deployment>() that keeps only deployments tagged with JarvisInterruptableBoundarySignalrInvoker.InterruptableDeploymentTag and deployed to the machine, then takes their TaskId values. Deployments carry no tags in this version, so that filter probably matches nothing or cannot work as intended. The server task query adds a string match of machineId against st.Arguments. It also uses a RawSql fragment calling json_extract on serverTask.Body for "Queued" or "Executing", which depends on a table alias and on JSON layout. It then loads every matching task only to take .Count.

I will drop the tag condition and select task IDs for all deployments whose DeployedToMachineIds contains the machine. I will materialise them with ToListAsync so the second query gets a plain list. Then I count server tasks whose ID is in that list and whose typed State is ServerTaskState.Queued or Executing, using CountAsync, so the status check goes through the mapped property instead of raw SQL. The Arguments text match becomes redundant because DeployedToMachineIds already ties the deployment to the machine. I still need to check how Contains translates for an empty list and for very long lists.

A test should cover deployments to this machine with queued, executing and finished tasks, plus an active deployment to another machine. Only the active ones for this machine should be counted, and the count should be zero when there are none.